The search-panel tests never exercise the hardiness-zone filters. The plant-list fixture has no USDA range and no Sunset zone on any plant, so the USDA zone combo and the Sunset zone selector are untested and could break unnoticed. The fixture needs plants with known zones so that searches on them can be checked.

PlantFile builds the fixture list: Acer rubrum with two sizes, Lavandula angustifolia with one size and a flower color, and Rosa 'Iceberg' created inline with no other data. No plant has a USDA hardiness range or a Sunset zone set, so a zone search gives no useful signal. I give the lavender a USDA range of 5 to 9 by taking entries from UsdaHardinessZoneCollection by Id. That is probably better than building zone objects by hand, because it keeps them the same as the ones the panel's combo uses. The rose needs to become a local variable so I can set SunsetZones[13] before adding it. Index 13 is Sunset zone 14 if the collection is zero-based. The doc comment needs updating to describe both zones.

In the panel test, choosing 7.0 in cboZone should return only the lavender, since 7 falls in 5–9 and the other plants have no range. Switching to radSunset with cboSunsetZone at index 14 should return only the Iceberg rose. I still need to check that this combo index really maps to zone 14. After clearing, the unfiltered count must still be 4.